The caster/KPI calculation in TCCameraTurn.CalcMaxCasterKPI has no tests for two awkward inputs. The first is a sweep where every sample is turned further than the requested range. The second is a sweep that contains a measurement with no reading at all. We want tests showing that the first case is reported as IncorrectData rather than fitted. The second case should still succeed with the correct roll and pitch. Without these tests, a regression here could silently produce wrong alignment values.

The existing test builds a sweep from a known turn axis and checks that CalcMaxCasterKPI recovers a TurnJointRoll of 0.1 and a TurnJointPitch of -0.05 to three decimals. It also checks that an empty list gives IncorrectData. Nothing covers a sweep that is non-empty but has no usable samples, and nothing covers a sample with no reading mixed into a real sweep. I mean to leave the production code alone and pin down its current behaviour. If either assertion fails, that tells me the calculation itself needs a look.

For the first case I reuse the same synthetic sweep: yaw steps of i/100 for i from -35 to 35, with pitch taken from rotating a slightly tilted up vector about the axis. I keep only samples with absolute yaw above 0.2 and call the calculation with a range of 0.1. Every sample then lies outside the range, so the only sensible result is IncorrectData. A zero or nonsense fit would be wrong.

For the second case I insert a default-constructed WheelMeasurementModel at index 20 of the full sweep. It probably carries a zero yaw and no reading. That means it could be mistaken for the straight-ahead reference, which is the riskiest place for it to leak into the result. I then expect Success, with the same roll and pitch as the clean sweep, which shows the empty sample was skipped both as a data point and as the reference. The new test needs Connectors and Modules namespaces, which probably hold WheelMeasurementModel's dependencies or extensions. I keep the tolerances at three decimals to match the existing test.